The Elevapp page code carries using directives for namespaces it does not use, namely BL.Helpers, Misc and Pages.Elevamobile.Control. Clutter like this hides real dependencies and gets in the way of moving or removing those namespaces. The file should import only what it needs and still compile cleanly.

This file in the RenbeRex.GaltaZa.BL.Pages.Elevapp namespace imports RenbeRex.GaltaZa.BL.Helpers, RenbeRex.GaltaZa.Misc and RenbeRex.GaltaZa.Pages.Elevamobile.Control. As far as I can tell, none of its types come from them. The same stale imports appear in a sibling Elevapp page and across other pages. Elsewhere, leftover imports cause ambiguity, for example ShowMessage, ImageButton, SearchFilter_Closed and AppStyle. There I qualify or alias the types. Here, dropping the three lines is enough, and I keep the remaining directives in their current order to keep the edit small.

The risk is that one of these namespaces supplies an extension method or a type this file still uses without an obvious prefix. Before deleting, I search the file for types and extension calls from each namespace. Pages.Elevamobile.Control needs the closest look, since a ShowMessage type lives under Pages.Elevamobile. The check is a clean build of the project with no new errors or ambiguity warnings. Behaviour does not change.